Undoing a floor step in the 2D plan only works when the saved state had no flooring. If the step was saved with a flooring product down and the floor is then cleared, undo leaves the floor bare instead of laying that flooring again.

UndoOrRedoAddFloor finds the live room matching the stored RoomDto. It looks up the stored texture product and swaps the room's current texture ID into the DTO. It acts only when that product is null: it clears floorTextureID and calls ChangeFloorMaterial. When a product exists, nothing happens, so restoring an actual flooring is silently dropped. The null branch also dereferences _curRoom, which stays null if no room matched. That would throw, as the existing comment already notes.

I'll return early when _curRoom is null and keep the reset branch as it is. I'll add an else branch that sets floorTextureID to pro.ID and loads the texture onto the 2D floor through CreateFloorLoadingBoxIn2D, which probably fits better than reusing ChangeFloorMaterial. The doc comment needs updating to match.

The test should record an AddFloor step while 1017 is down, clear floorTextureID, undo, and assert the ID is "1017" again.